Each corner pocket's camera is turned on its own to stare at its pocket from over the table, which gives a slanted, rolled view. The pocket cameras should keep the plain over-table orientation and differ from each other only in where they sit.

Right now, while building each pocket, the code places its camera (made by MakeCamera as "CameraPot" + name) at 0.55 of the pocket's x and y, at z -1.6. It then turns the camera with Quaternion.LookRotation toward the pocket's position, using Vector3.back as up. That per-pocket aim is the cause of the problem: every corner camera ends up tilted diagonally toward its own corner, and its roll depends on that angle. I want to drop the aim and the local target and from variables it needs, and only set the position. The camera then keeps whatever rotation MakeCamera gives it. That is probably the same over-table facing the other cameras use, but I still need to check MakeCamera to be sure the default faces the table and not straight along +z into empty space.

I am keeping the camera inactive, still wiring it into the controller's _camera, and still registering it in pocketCameras, so PocketController.ActiveCamera goes on switching only the corner ones on. A better look-at target would still depend on each pocket's geometry. A fixed rotation does not, so all corners behave the same.

A test should pin down two things. Each pocket camera sits at the expected offset. All pocket cameras share the same rotation, whichever corner they belong to.